The existing Stone tests miss several behaviours that are currently wrong. An exception thrown by work that a background thread hands to the main thread with Dispatcher.Invoke should surface on the main thread, and the background caller must not hang. The synchronous dispatcher should accept a null onFinish. With UseFileListCache on, the file list cache should see files saved before it was enabled, and RemoveFilesWithPrefix should drop only matching files directly in the given folder. StoneMD5.IsOnlyBeginning should be true for any hash shorter than a full MD5. These tests should pin each of these down so they do not regress.

In the dispatcher, the queued callback sets its AutoResetEvent only after the work returns. If the work throws, the tick on the main thread propagates the exception, but _reset.Set never runs, so the background thread blocks in WaitOne forever. The fix sets the event in a finally block, so the waiter is always released and the exception still reaches whoever ticks. The events can then be disposed with using, because the waiter only continues after Set. My test starts a background thread that invokes a throwing action. It expects _host.RunUntil to throw InvalidOperationException, and it checks that the thread joins within 2000 ms.

DispatcherSynchronous calls onFinish(action?.Invoke()) directly, in both InvokeAsync and Invoke. A null onFinish therefore raises a NullReferenceException even though the action ran. I evaluate the action into a local and call onFinish?.Invoke. The test switches to DispatcherSynchronous and passes null as onFinish to both methods. It checks that each action ran inline, through the value assigned to ran. The existing ArgumentNullException check on Initialize(null) stays last.

For StoneMD5, IsOnlyBeginning compares MD5String.Length against 16. A full MD5 is 32 hex characters, so a 24-character prefix such as "900150983cd24fb0d6963f7d" wrongly counts as complete. The threshold becomes 32. I add one assertion that this prefix counts as a beginning and one that the full hash does not.

For the file list cache, I save old.txt before turning UseFileListCache on, then assert that the file still exists. That checks the cache is filled from disk and does not start empty. Then I save a/moved1.txt, a/sub/moved2.txt and ab/moved3.txt and call RemoveFilesWithPrefix("a", "moved"). The cache should report only a/moved1.txt as gone. A nested subfolder and a sibling folder whose name merely starts with "a" must be left alone. I still need to check whether the storage code already matches the folder this strictly, or whether it needs the same fix. The rest of the test, covering new.txt and the move, stays as it is.